The pending buyer-show photo set's shot poses are worked out only inside the photo page's submit step, so they can't be checked without the UI. The rule should live in the view model, where tests can drive it the way the page's submit does.

Right now ComposerPage decides, when PendingBuyerShow is set, whether the template is a photo set with ActionMode not "design". If it is, the page maps BuyerShowFixedActionPaths to PhotoFixedActionSource entries: it keeps only files that exist, takes at most 12, and numbers shots from 1 with ids "buyer-show-ref-N". Otherwise it leaves the fixed actions empty and still returns true. This mapping depends only on view-model state, yet it lives in page code that a test can't reach.

I'll move the whole condition and the mapping into a ComposerViewModel method that returns an empty list when the rule doesn't apply. The page then just assigns the result inside its existing PendingBuyerShow null check. Keeping the condition in the method, not the page, keeps the rule in one place. Tests should pin down these cases: missing files are skipped before numbering, the cap is 12, a "design" template or a non-photo scene gives nothing, and a null path list gives nothing.